The favorites list is supposed to be the user's own collection, but today it is not read back from its file, and users cannot create their own stations or groups in it. The favorites should be read from the saved file when the program starts, with a missing file meaning an empty list. Users should be able to add a station, where both a name and an address are required, and to add a group. Either one goes into the chosen group, or into the group of the chosen item. The group picker should offer only groups, and deleting the list's root should do nothing.

Right now `FavoritesPlaylist` can write itself out through `Dump`, but I see no method here that reads the file back, so a saved list apparently never returns. Its `BuildTree` collects every item whose `GetSourceId()` matches the parent, whether it is a group or an element. That tree is where the user picks a destination, so stations show up as places to put things, even though only groups can hold items. `Delete` trusts whatever it is given: it collects the children of `element.GetId()` and removes them. If the tree's root is passed in, it is no member of the list, so that call would probably sweep away all top-level items.

For `BuildTree`, I'll filter inside the existing `FindAll` predicate on `Flag == Flag.Group`. Filtering in every caller would spread the rule around. For `Delete`, I'll return false right away when `elements` does not contain the element. I prefer a membership test over comparing the id with `Guid.Empty`, because it also covers any other stray item, and the comment can state the reason.

`Load` follows the same pattern as the channel library's reader. It clears both lists, returns at once if the file at `GetName()` is missing, and reads with DTDs prohibited and no resolver. It takes the version from the `rootTag` element's `FourthLabel` attribute, and sends `FirstLabel` and `FifthLabel` sections to `ReadElements` for the primary and secondary lists. Exceptions are swallowed. That means a broken file leaves whatever was read before the failure, which matches the library's documented behaviour. A test should check that a missing file gives two empty lists and that a round trip through `Dump` restores both lists and the version.

Adding goes through overrides of `TryAddElement` and `TryAddGroup`, so the playlist decides its own rules. Both work out the parent through one helper. A null state means the root (`Guid.Empty`), a selected group means that group's id, and a selected element means the element's own source id. The new item therefore lands beside the selected station instead of under it, and tests should cover all three of these cases. The element dialog takes a validation handler. It keeps the dialog open, with a warning message, while either the name or the URL is empty. For groups, an empty name just keeps the dialog open. After a confirmed dialog, each method builds a `MediaItem` with a fresh Guid and the module's current mode, and sets its fields. For elements that means the URL, the player type, the author as label, the album as web address, and the bitrate text parsed via `Regular.Parse` into the order. Each method then appends the item and calls `Dump` right away, so nothing is lost if the program closes unexpectedly.

I also mark a new element with `SetIsEnabled(true)`, so the address is played exactly as typed and can still be edited later. Whether anything else reads that flag differently still needs a look. When the user cancels, `added` stays null and the method returns false, so callers must not touch the list in that case.

Elsewhere, the module has to call `favorites.Load()` when it starts up. The main window's add-group and add-station actions already route to `MediaControl.AddGroup` and `AddElement`, and those should end up in these overrides for the favorites view. Tests should also confirm that the add methods reject empty names and URLs, that deleting the root leaves the list untouched, and that the picker tree contains no elements.